The session test puts both players in the lobby with the stock "Title 0" loadout. It only checks that the match loads after they ready up, so nothing covers a real match between ships that players designed themselves. I want the two-player session test to have each player design a full ship on the starter grid and save it, so it becomes the fourth loadout, "Title 3". Each player should then take a slot with that ship, fight the match to its result and play again. The design sequence needs to come from the single-player PvP test so both tests build the ship the same way.

The single-player loadout test builds its keystroke script inline. It starts with NewVessel, then places the engine, bridge, power plant and storage with Place. After that it closes the shipyard for 5 frames and checks that ShipyardLoadout is still active, because the grid isn't full yet. Then it places the two cannons at (0,2) and (3,2) and the armour cells listed in a local exterior array. Last it closes the shipyard again, runs 300 frames and lists "shipSlotGroup/Title 3". The session test in the other class needs exactly that design, run in full, before each player goes online. Copying the coordinates into it would leave two copies to keep in sync.

So I'll pull the sequence out into static arrays on this class: the inside placements, the outside placements, and the final close-and-wait save step. An internal Designed array joins NewVessel, inside, outside and save. It has to be internal, not private, so the session class can type it. The existing test is rebuilt from the same pieces. The inside part, the early close with its "list ShipyardLoadout (active)" check, the outside part, the save, and the final list of Title 3 all stay in that order, so its assertions behave as before. The 5-frame early close stays inline because it belongs only to this test. The save step uses the same "frames 300" as before.

Designed also has to leave the player on the PvP menu, because the session test drops its own PvpMenu prelude and goes straight to OnOpenCreateMatch. I should confirm that NewVessel ends at the shipyard from that menu and that closing the shipyard returns there. The test should keep pinning both outcomes: a partial grid keeps the shipyard open, and a full one saves as "Title 3".